In the dialog that lists my files on the server, selecting entries and deleting them goes wrong when two entries have the same file name or names that look the same once cut to 45 characters. Clicking one title ticks every entry that shows the same text. Deleting an entry can remove a different entry with the same name and leave the chosen one on the server. Each click should toggle only the entry clicked, and each delete should remove exactly that server entry. The delete request's connection should also be released once it finishes.

Today each `ServerFileData` holds a checked flag, a file name and a display name, but no `bid`. `RemoveFileFromServer` takes the file name, searches `GetDataJson.lstBidAndName` for the first entry with an equal `fileName`, and uses that entry's `bid` in the `delete_user_entry.php` request. When two server entries share a name, both checked rows resolve to the first match's bid. The other entry is never deleted, and the first bid may be requested twice. If nothing matches, `bid` stays 0 and a request is still sent. `MouseLeftButtonDown_SelectItem` has the same flaw: it compares `tb.Text` to `displayFileName`, so every row whose truncated text matches the clicked one gets toggled.

The cleanest fix is to carry identity with the item and stop looking it up by name. I'll give `ServerFileData` a `bid` property and set it from `fileName.bid` when I build the list from `lstBidAndName`. `RemoveFileFromServer` then takes an `int bid` directly, and the name search goes away. Making the name search smarter would still fail, because equal names are genuinely ambiguous. For the click handler, the `TextBlock`'s `DataContext` is probably the bound `ServerFileData`, so I compare references against `lstServerFileDataBak[i]`. That toggles exactly one item even when display texts collide. The item is added to both `lstServerFileData` and `lstServerFileDataBak` as the same object, so the reference match holds. I still need to check in the XAML that the binding really makes the item the DataContext. I'll also update the handler's summary comment, which currently says matching display text toggles together. While I'm in the delete code, I'll close the `HttpWebResponse` after reading the body so the connection isn't left open.

A test should load two entries with identical names and different bids. It should then check that clicking one title flips only that item's `bChecked`, and that deleting both sends requests for both distinct bids rather than one bid twice.